Tidy the per-frame update code in the event-effect and timing sections. It carries throwaway temporaries that add noise without adding meaning: two colour variables used only to feed a lerp, and an elapsed-seconds local used once. Make it easier to read without changing behaviour.

In the event-effect update I compute quad as EventEffect_time over EventEffect_time_max. Then I declare two Color locals, last and now, copy EventEffect_last_color and EventEffect_current_color into them, and pass them to Color.Lerp. Near the end of the update I also store gameTime.ElapsedGameTime.TotalSeconds cast to float in a local et, only to add it to TotalElapsedTime. Neither local is reused, so each is just an alias that makes the reader check for a hidden purpose.

I will inline both. The lerp takes the current colour as the start and the last colour as the end, and I must keep that order. Swapping them would invert the fade direction the "Start/Dissappear" comment describes. The float cast on the elapsed seconds also has to stay so the addition to TotalElapsedTime keeps its float semantics. Nothing else depends on these locals. Any test should only confirm that EventEffect_color and TotalElapsedTime come out the same as before for the same inputs.